Deploying a machine that was exported to Azure does not actually work yet. The deployment service has nothing that turns a deployment configuration into something that can copy the exported disks, register them, and create the virtual machine. The service needs to be able to obtain that for Azure deployments so they can run end to end.

The service registration code in the Core service registers CloudVirtualMachineDeploymentService against its contract, next to the disks-manager factory. The deployment service needs a per-deployment engine, and what that engine needs is known only when a configuration arrives: the cloud account's Azure credentials, the subscription's management certificate, a page blob manager, and a compute client. So I am adding a factory interface and implementation, ICloudVirtualMachineDeploymentEngineFactory and CloudVirtualMachineDeploymentEngineFactory. The service probably takes it as a constructor dependency. Wiring the factory into the container is the one line here. The alternative is to have the service build engines itself, and that would pull every Azure dependency into it.

The factory's own dependencies are ICloudService, IManagementCertificatesStorageService, the page blob manager factory and the wrapper factory. I still need to check that the container already resolves each of these, or the service fails to resolve at startup. Non-Azure configurations throw NotSupportedException. A missing account or missing credentials throws InvalidOperationException. A test should resolve the deployment service from the container and check that an Azure configuration yields an Azure engine.